The add and open buttons on the device finder and searcher panels in the device management area do nothing useful today. Users cannot add or open a device from there, and they get no validation or error feedback. These buttons should connect devices the same way the rest of the app does, with the usual input checks and error messages.

When the service builds the finder or searcher panel, it clears MainWindow.DeviceMngGrid and adds the panel. The only event it subscribes on either control is OnChangeProduct, wired to ChangeModel with a -= then += pair. Nothing subscribes to the panels' add or open actions, so those clicks never reach the code that opens devices. I want the panels to raise events and let the service respond. On the searcher, OnAppendDevice goes to AppendDevice and OnToggleDevice goes to ToggleDevice. On the finder, OnToggleDevice goes to ToggleDevice. Those handlers go through OpenDeviceUtils and the device manager, so the panels get the same input checks and error messages. Connecting devices inside the controls would duplicate that logic.

The event delegates on FinderControl and SearcherControl and the service handlers probably need adding or exposing elsewhere. The new subscriptions are a plain +=, unlike the guarded ChangeModel hookup. I need to check whether a panel instance can be reused across calls, because a reused panel would fire the handlers more than once. A test should confirm that each button click calls the matching service handler exactly once.